The free-coins cross reward is hardcoded to 5000 coins in two places: once in the amount added to the user's soft currency and once in the success popup message. These can drift apart, and changing the amount means editing code. The reward amount should come from one configurable value, so that the coins granted and the coins announced always match.

Right now WidgetFreeCoins holds the reward amount in two separate spots. The popup path declares a local const numCoins of 5000 and formats it into the PopupFreeCoinsSuccessMessage string. The claim path adds a literal 5000 to App.User.SoftCurrency. Nothing ties the two together, so tuning one without the other would show the player a number that differs from what they receive. I'm pointing both at FreeCoinsConfig.coinsPerCrossReward. I could hoist numCoins into a class-level const, but that keeps the value baked into this widget. A shared config field is the obvious single source, and it can later be changed by design or remote settings.

FreeCoinsConfig may already define coinsPerCrossReward, or it still needs adding. If it's missing, no other code file changes along with this one, so I need to check that it exists and is an int, since it's added to SoftCurrency and passed to string.Format. A test should grant the cross reward and check two things: the SoftCurrency increase equals the config value, and the popup message contains that same number.